When a physics object in the editor explodes, the weapon type passed to the explosion handler is a bare number (18, 19 or 7). The values should read clearly and stay in step with the bullet type definitions, so explosions from barrels, gas tanks and mines are always attributed correctly.

On explosion, scriptEditorPhysicsObject spawns the explosion prefab, schedules it for destruction, and picks a weaponType to pass to scriptGameController.NNUKE_HandleExplosion. It starts from 18 and overrides to 19 for TYPE_GAS_TANK or 7 for TYPE_MINE. These literals presumably mirror weapon type ids kept on scriptBullet. Nothing in this file ties them together, so a renumbering there would silently give wrong attribution here. I want to replace each literal with the matching named value on scriptBullet: TYPE_EXPLODING_BARREL as the default, TYPE_GAS_TANK and TYPE_MINE for the two branches. The branching on m_type stays as it is.

I still need to check that these named values exist on scriptBullet, that they are accessible from here, and that they really equal 18, 19 and 7. If any is missing or differs, that is a behaviour change rather than a cleanup. Only this file should need to change. A test should confirm that a barrel, a gas tank and a mine each report the same weapon type to NNUKE_HandleExplosion as before.